In the trail's fade-out loop, the local holding the per-segment alpha increment is named `_fornt`. The name is unclear, probably a misspelling, and hides what the value means. Rename it so the alpha ramp reads plainly, and keep the rendered fade exactly as it is.

The loop computes one over fadeOutCount once and keeps it in `_fornt`. It then walks segments from startOffcount up to fadeOutCount. It scales that value by the loop index to get `_alpha`, and adds it again as an offset in `_alpha2`. Those alphas are written into m_colors at offsets of four per point. So the value is the step of a linear fade, and `_fornt` does not say that. I'll call it `_fadeStep`, which states its role and matches how it is used in both the product and the sum.

This is a rename only. The variable is a local declared just before the loop, so its declaration and its two uses there are the only references to update. No arithmetic, bounds or order changes, and no other file needs touching. There is nothing new for a test to check beyond confirming it still compiles. If a trail fade test already exists, its alpha values should stay identical.